The exception-reporting code in the CLI extensibility subcommands uses variable names that don't say what they hold. The loop variable over collected exceptions is called `exception1`. The walker that logs inner exceptions calls its cursor `outerException`, even though after the first step it always holds an inner exception. These names make the error-handling paths harder to read and review. I want them renamed so each name matches what the variable holds. Logged output and control flow must stay exactly as they are.

In the loop over `exceptions`, each item is bound to `exception1` and passed through a type switch. That switch handles `DuplicatedPackageException`, `OperationCanceledException` and `HttpRequestException`. Some branches pass the item to `LogErrorMessageOnce` along with the `seen` set, and the cancellation branch writes its message and stack trace verbosely. The name `exception1` says nothing about the item, so I'll call it `currentException`. In `LogInnerExceptionMessages`, the local starts as the passed exception and is reassigned to its `InnerException` before anything is logged. Every message, type name and stack trace it prints therefore belongs to an inner exception, and `outerException` describes the opposite. I'll rename it `innerException`.

I considered renaming the `exception` parameter instead, or splitting the walker into two variables. Either would change the method's shape for no gain. A plain rename of the local keeps the `level` counting and the '>' depth prefix untouched. One catch: `innerException.InnerException` reads a little redundantly. It is still accurate, since the variable points at the current inner link. There is no risk of clashing with the `InnerException` property, because C# tells the local and the member apart by case.

Every use must switch to the new name. In the switch, that means the two `LogErrorMessageOnce` calls and the verbose cancellation line. In the walker, it means the loop condition, the reassignment, the verbose line, the stack-trace null check and the `LogTrace` call. No behaviour changes. Existing tests that check logged output for a nested exception chain and for repeated HTTP failures should pass unchanged. In particular they should still show one message per distinct error and the same '>' prefixes at each depth.